In the company description printout, a row's account/claim column (the post-connection list) gets cut off whenever its wrapped text runs to more lines than the note and remark columns. The row should print as many lines as its longest column needs, including this one, and should keep the continuation frame style when only this column wraps. There is also a page-break grouping that is not always closed, which needs fixing.

Right now the row printing splits three texts with Report.LongTextSplit: Memos, MemosRemark and MemosPostConnList. The loop count lLineCount, though, is only the larger of Memos.Count and MemosRemark.Count, and the comment says so outright. So any extra lines of MemosPostConnList are silently dropped. The loop already prints an empty string for any column that has run out of lines, so the fix is simply to let MemosPostConnList.Count take part in the maximum with a nested Math.Max. The empty-string fallback then covers the two shorter columns. The same gap shows up in the last-row frame choice. When k == lHeight + 1, LastRowNoTopLineRowFrame is chosen only if Memos or MemosRemark has more than one line. A row that wraps only in the account/claim column would get the wrong frame, so that condition needs MemosPostConnList.Count > 1 as well.

Separately, further down in the file an if block closes nested sections, and it has no else branch calling Report.NoPgBreakEnd. That probably leaves a no-page-break region open on that path, so I'm adding the else to end it. Tests should pin down that a long account/claim text with short notes prints every wrapped line, with the matching last-row frame, and that the else path balances the page-break grouping.